The concrete partial safety factor 1.5 is hardcoded as a literal when computing the design strength of FRP-confined concrete (fc_FRP_d), in two places. It should come from one shared definition so the calculations cannot drift apart and the factor can be read or changed in one spot.

Right now fc_FRP_d is fc_FRP_k divided by the literal 1.5, and the comment also says "divided by 1.5". Another calculation does the same with the decimal 1.5M inside Utils.Round. The number is the concrete partial factor γc, so I want both sites to use a constant, Beton.GAMA_C, next to where the other material constants live. GAMA_FRP, for example, is already a public decimal const on a shared class. Keeping it decimal fits the decimal path directly. Here the arithmetic is double, so I need an explicit (double) cast. Since 1.5 is exact in both types, the results should not change.

The comment will name GAMA_C and still mention 1.5 so readers see the value. I also need to check that Beton has no existing gamma field that conflicts with the new one. A test should pin fc_FRP_d equal to (Fck + 4·Psi_x)/1.5 for known inputs, in both the double and the rounded decimal paths.